The loop that builds the room and people list copies each matched source item into a second local before using it. The extra variable adds noise without changing behaviour. Simplify the loop so it reads plainly, keeping every activation bound to its own row.

The loop filters `source` by id prefix: "room:" in room mode, "actor:" otherwise. In people mode it skips items that fail `MatchesScope`. For each remaining item it adds a `Copy` whose activation lambda calls `Activate(target)` and whose describer is `DescribeDirectly` for rooms and `Describe` for people. Today it binds the iteration variable `source_item` and then copies it into `target`. That copy is the usual guard against every closure sharing one loop variable. Under C# 5 and later rules, a foreach iteration variable is already fresh on each pass, so the guard does nothing.

I will name the iteration variable `target` and drop the copy. The body and the lambdas stay as they are. This relies on the project building with C# 5 or later semantics, which I should confirm. If it does not, the copy has to stay.

A test should build a list with several rooms or several people and activate each row. Each row should reach its own item, not the last one in the list. The prefix and scope filtering should come out unchanged.